The server model class has accumulated small readability problems that make the delay-probing and rule-fetching code harder to follow than it needs to be. Several methods copy `this` into a local only to pass it along. One computes a timestamp that is never used. Others store a value in a temporary just to return it. Parameters and locals carry cryptic names such as `a` and `orc`. I'd like this tidied so the code reads plainly and the doc comments match the parameter names. Behaviour must stay exactly as it is for callers, including callback timing, null results and sort order.

Right now `DetectDelayForFirst`, `DetectDelay` and `DetectDelayForFirst_Tcp` each begin with `var server = this;` and then pass `server` to `callback.Invoke`, `OnDetectSucceed` or `OnDetectFailed`. Nothing ever reassigns the local, so it is only an alias for `this`. It suggests a capture that matters when none does. Also, in the failed-probe path, `endTime` is computed from `DateTime.Now.Ticks / 10000` and never read. The duration is simply fixed at 500, as the comment says.

The naming problems are in `GetLineRule`, `OnRuleCallback` and `CompareTo`. The delegate's parameter is called `a` and the callback parameter is called `orc`. The summary comment refers to "orc", which tells a reader nothing. `CompareTo` casts `obj` into a local also named `a`, so every comparison reads `a.Auto`, `a.OnTop` or `a.DefaultIndex`. The two line-name builders store `evvetiaTranslate.GetString(...)` in `lineName` and then immediately return it.

I plan to replace each `server` use with `this` and delete the aliases. I'll drop the dead `endTime`, rename `a`/`orc` to `content`/`callback` and rename the `CompareTo` local to `other`. The two temporaries become direct returns. I considered keeping `server` as a local and renaming other things around it. But an alias of `this` adds nothing, even inside an `async void` method, because `this` is stable across awaits. Removing `endTime` is safe only because no later code reads it. I should confirm the rest of that method doesn't rely on it before deleting.

I have to make sure the doc comment on `GetLineRule` moves with the rename. It should still state the same contract: nothing is called when `url` is empty, and otherwise the callback runs once on a thread-pool thread, with the body on HTTP 200 or null on any other status or error. Every `orc(...)` call must become `callback(...)`. That covers the success branch, the non-200 branch, the inner catch and the outer catch. A missed one would fail to compile, so the compiler will catch it. Renaming the delegate parameter doesn't change the delegate's signature for existing lambdas. Callers that use named arguments with `orc:` would break, though. That is probably none, but a project-wide search is worth doing.

I won't touch the `CompareTo` logic. A null or non-`IneServer` argument still fails on `other.Auto` just as it did on `a.Auto`. I'm renaming, not fixing that. The ordering stays the same. Auto servers sort first, then OnTop entries, then ascending `DefaultIndex`. The unused exception variables in the catch blocks stay as they are.

For tests, `GetLineRule` should be checked three ways. An empty URL never invokes the callback. A 200 response delivers the body. A failure delivers null exactly once. `CompareTo` needs ordering cases for the Auto/Auto, Auto/non-Auto, OnTop-mismatch and `DefaultIndex` tie-break paths. For the ping-based detectors, a test should check that a null `Address` makes `DetectDelay` call `OnDetectFailed` with the same instance, and makes `DetectDelayForFirst` return without invoking the callback.